The town camera tests leave two things unchecked. Dragging may not work again after the camera returns to its default state from the battle-start zoom. A pan started while another is still running may not resolve or fire OnCameraReady. Both should be covered so regressions show up.

The spread test only confirms that spreading by 50 lands the camera on STATE_BATTLE_START's position with a field of view of 5.5. Nothing then checks that control comes back. I'll extend that test. After the battle-start assertions, it calls Camera.SetState with STATE_DEFAULT, uses the existing DragRight helper, and asserts that the local position is no longer Vector3.zero. The check is inequality rather than an exact value because I only care that the drag was honoured, not how far it went. This probably relies on the default state sitting at the origin, which I should confirm.

The PanTo test currently starts from an idle camera, so it never covers interruption. I'll first pan to STATE_BATTLE_START and step the host by 0.1. That is probably short enough to leave the first pan unfinished. The existing pan to STATE_BATTLE_MIDDLE then replaces it. The existing ready counter and resolved flag should still show that the second pan completes and signals exactly as before.

Extending these two tests keeps the assertions next to the setup they depend on, so no new tests are needed.